When a contact is logged but saving or reloading the log file fails, the program silently swallows the error and the user never learns the contact was not saved. The user should be told that saving or reloading failed, and the file-watching timer should keep running so logging carries on normally afterwards.

Today the background worker's DoWork catches everything around the save and PostEnterProcessing and discards it. RunWorkerCompleted also wraps its body in an empty catch. A bad log file therefore loses the contact with no sign. Worse, if anything in the completion handler throws before SetTimerEnableSafe and the reset of accessingDatabase, the timer can stay off and the database flag can stay set. I'll have DoWork put the exception into e.Result instead of dropping it. In RunWorkerCompleted, the list refresh, timer re-enable and flag reset run first, so the list reflects what the file really holds. Only after that is the stored exception rethrown.

One catch then shows a MessageBox with the message and "Error saving or reloading log file.". It also re-enables fileTimer and clears accessingDatabase, which covers failures in the reload itself too. The test writes "not a log" over userPathFile and logs a call. It checks that a MessageBoxForm opens, fileTimer is enabled and accessingDatabase is false. The test needs OnOpen from the dialog tests, so I'll make that helper internal.